Leave notifications open My Leave on the wrong tab. An approved-leave notification should land on the Approved tab, and a declined-leave one on the Withdrawn tab. Today they open on the wrong list, so users don't see the request the notification is about.

Both the in-app notification handler and the push-notification service set a LeaveDetailsTab argument before opening MyLeaveFragment. The existing comment claims 2 means approved and 1 means rejected. The My Leave screen's tabs are probably Pending, Approved and Withdrawn. If that is right, index 1 is Approved and index 2 is Withdrawn, so the values are swapped: ApprovedLeave currently passes 2 and LeaveDenied passes 1. I will set ApprovedLeave to 1 and LeaveDenied to 2 in the Controls handler. I will also fix LeaveDenied in the push service, and correct the comment so it names the Withdrawn tab. I still need to check the ApprovedLeave case in the push service, because it probably carries the same mistake.

The device test should cover both entry points. For the first, it taps an existing approval in the NOTIFICATIONS list and asserts that the screen shows the Approved tab selected. For the second, it pushes a LeaveDenied message, opens it, and asserts that Withdrawn is selected. Asserting on the tab strip text pins down which tab is selected, not just that the fragment opened.